A card template application stores a single line group id (LG_ID). Today, the only way to get line groups is a full list, so screens that want to show the assigned group must fetch everything and filter it themselves. I want a lookup that returns the line group for one given id, in the same object shape the existing list uses.

The LineGroups class already has a List overload that builds a SelectCommand, runs it against Library.DataBase.Instance.CreateDatabase(), and turns each row into a LineGroups object made from LG_ID and LG_DESC. The result is returned as an IObject array. Nothing filters by a single id, so callers that only have a template application's LG_ID have to load the whole table. I'll add an overload, List(decimal pLG_ID), that reads LINEGROUPS with a WHERE on LG_ID. The id is passed as a bound field (>>LG_ID) and not concatenated into the SQL.

I'm keeping the return type as an IObject[] rather than a single object. Callers that bind combos or lists can then use it just like the existing overload. A missing id simply yields an empty array, not null, so callers won't need a null check. The overload is distinguished by a decimal parameter, which shouldn't clash with the existing signatures, though it's worth checking. A test should confirm that a known id returns exactly one item with the matching description, and that an unknown id returns an empty array.